The SortBy values used by the list adapters do not say what each grouping actually does. In the time card list, "Description" groups by job and "Line" groups by employee. Other adapters use "Approver", "Person", "JobName", "Descending" (which groups by job), "Ascending" (which groups by employee), and "DailyDate". Whoever reads or extends these adapters has to dig into each LINQ query to learn the real grouping. The sort modes should be named for what they group by, such as Job or Employee, and each adapter should default to the matching mode.

In this time card adapter, SortBy defaults to SortBy.Description. In the ordering switch, the Description case orders cards by TimecardDate.Value and then groups them, and the comment there calls it job grouping. The Line case groups by employee_full_description. In both, the group keys are ordered with DescriptionIdComparer. The title switch follows the same pattern. Description shows the date plus the employee, because the group is the job. Line shows the date plus job_full_description, because the group is the employee. So the enum members are misleading names for a job grouping and an employee grouping.

The fix is to rename these cases to SortBy.Job and SortBy.Employee and make the default Job, so the default behaviour stays job grouping. The ordering and title logic stay exactly as they are. I could leave the enum alone and add comments instead, but the adapters share one SortBy enum. The other adapters have the same problem: Approver, Person and JobName for job or employee groupings, Descending and Ascending as job and employee groupings in the rejections adapter, and DailyDate in materials for a cost-code grouping. So the rename belongs in the enum and in all of its users together.

Besides these adapters, every place that sets SortBy probably needs updating, most likely the fragments or activities that handle sort menu selections, and anything that persists the chosen mode. If the mode is stored by name or by numeric value, the stored values could map to the wrong member after the rename, so that needs checking. A test should confirm that the default groups by job and that Employee groups by employee_full_description, with children ordered by date. It should also confirm that the title text still shows employee or job to match the grouping.